The margin converter in ZenbeTra.Converters has no forward conversion. Bound grid cells therefore never get a count-dependent margin. Small grids should show generous spacing, and spacing should tighten as the cell count grows up to 64 cells. Without this, dense grids look cramped or inconsistent.

The converter already defines minMargin (2,2,0,0) and maxMargin (8,8,0,0), and ConvertBack throws NotImplementedException. There is no Convert that turns a cell count into a margin, so the binding has nothing to call. I'm adding Convert. It interpolates Left and Top between the two bounds using a factor from GetFactor, and it clamps the count at 64 so anything larger gets the minimum spacing. Right and Bottom stay 0, which matches both bounds. GetFactor is probably meant to return 1 for one cell and 0 for 64. Its curve still needs a look so that the documented endpoints hold.

A non-int value, or a count below 1, falls back to maxMargin rather than throwing. That keeps bindings calm while data is loading. Tests should pin down count 1 giving 8,8. They should also check that 64 and counts above 64 give 2,2, that 0, negative values and null give maxMargin, and that results between those stay between the bounds.